When a user renames a model in the models grid of a project's product families panel, the rename does not reach the project as a single undoable change. It should arrive as exactly one command that the panel raises through its DataChanged event, and undoing that command should restore the old name. Without this, an edit made in that grid cannot be undone like other project edits.

The Grids enumeration defines Editor as its own member, separate from EditOnly. Edit and Slave are aliases of Editor, and XGrid attaches its edit handlers (range check and undo) to the Editor and DataManipulator modes. An owner such as the circuits grid then takes its edits from XGrid's ChangedData. The product families' models grids probably run in EditOnly mode, so they fall outside that path. A rename typed there either never becomes a command the panel can pass on, or becomes something that does not undo cleanly. Rather than special-casing the models grid, I will make Editor an alias of EditOnly and drop the separate member. Every grid already declared as Editor, Edit or Slave then shares the handlers the edit-only grids need. This is still worth a check: any code that treats Editor and EditOnly as different values will now see them as one, and the comment beside the enumeration should name the models grids next to the circuits grid.

The test has to behave like a user. It opens pnlProjectProducts on a form, makes a transformer model current and finds the grid named GridModels. It activates the Name cell, begins editing, types a new name into the editing control, ends the edit and pumps messages. It should then check three things: the model carries the new name, DataChanged delivered exactly one command (not zero, and not a duplicate from both the grid and the panel), and calling Unexecute on that command brings the old name back.